Across the PribeNex tool, the JSON conversion helpers and a few other small methods store a result in a throwaway local before returning it. Some also pre-initialise variables that are then overwritten, or call ToString on strings. This noise makes the code harder to read. The methods should be tidied without any change in behaviour.

In this configure class, jsonToObj puts the result of JsonMapper.ToObject<MConfig> into confobj and returns it. ObjToJson sets jsonStr to string.Empty, replaces it with writer.ToString(), and returns it. Neither local does anything. The empty-string start value can never be returned, because any exception from JsonMapper.ToJson leaves the method before the return. So I can return the expressions directly.

I keep the JsonWriter with PrettyPrint = true. A bare JsonMapper.ToJson(mObj) call, as the ApiRunningStatus and ApiOverView helpers use, would drop the indented output this config file relies on. The same kind of tidy-up applies in those helpers, the EthApi Key parser, ACmdRet.ObjToJson, timestamp2time, the stray double semicolon, the unused jCmdRet local, and the Text.ToString() calls. A test only needs to confirm that a round trip of an MConfig gives the same pretty-printed JSON as before.